Several tests each clear the static store controller state of InApp.MobilePurchase through reflection before starting the game. The world should begin the way a fresh process of the game does, every time, so individual tests don't need to remember to reset this state.

Right now ReturningPlayer, and separately WithoutEnergyTheWheelAsksTheServerAndOffersSpins, each null out m_StoreController and m_StoreExtensionProvider on MobilePurchase by reflection before starting. The reason is that MobilePurchase keeps its store controller in statics, and the offers wait for its products. A test that forgets this inherits a controller from an earlier world, which a new process would never have. The world setup already resets CamPathController.running for the same reason, so the billing statics belong in that setup beside it. Then I can drop the per-test copies, including the now-unused System.Reflection using in the wheel test file.

This setup runs before dataDir is chosen and the scenes are registered. That means GameWorld.Start in ReturningPlayer probably goes through it too. I still need to confirm that Start reaches this reset path. If it does, a returning player gets a cleared controller, just as the removed loop gave it. A test should pin down that the energy offer still appears when a world is started after an earlier one already set up billing.